The drawable converter in the views layer does not handle a value with no resource name, the "None" case that means no image. It should give 0, the same result as an unknown name, instead of passing a null name on to the resource lookup.

Right now the converter grabs the current activity from CrossCurrentActivity and calls Resources.GetIdentifier with value.ResourceName, "drawable" and the activity's package name. An unknown name already gives 0, but a null ResourceName is sent straight into GetIdentifier. That is probably what a "None" value carries, so the lookup gets called with no name. I'll check first for ResourceName being null and return ConversionResult<int>.SetValue(0). The check goes before the activity is fetched, so None still converts when no current activity is registered. I'm keeping 0 because callers already treat it as "no drawable".

The comment has to change so it says None gives 0 as well. The other changed files probably add or use the None value, and I still need to check how it is built so that it really does carry a null name. A test should show that None converts to 0 with no activity registered, and that a real name still resolves through GetIdentifier.